Print history rows whose quoted fields contain a line break, such as a multi-line note, get split into fragments when the history is loaded. Those rows are then dropped or come back garbled. Loading should treat a quoted multi-line field as part of one row so these prints show up intact.

Right now the loader reads the file with File.ReadAllLines, skips the first line as the header, and hands each physical line straight to SplitCsv. If a quoted field contains a newline, the record is spread over two or more physical lines. Each piece is then parsed on its own. Pieces with fewer than six fields, or with a date, time or quantity that won't parse, are silently dropped. So the print vanishes or gets mangled.

I'll keep the line-based read and stitch lines back together before splitting. I hold a pending buffer and prepend it to each physical line. If the joined text has an odd number of double quotes, the quote is still open, so I store the text plus "\n" and move on. This works because an escaped quote ("") adds two, which keeps the parity. Rewriting SplitCsv into a streaming parser would be a bigger change for the same outcome. If the file ends inside an open quote, the leftover buffer is quietly discarded, which matches how malformed rows are treated now. A test should pin that a note with an embedded newline round-trips as one record with the newline kept, that escaped quotes don't trigger a false join, and that rows after the multi-line one still parse.